The scripted-input host has two gaps. A script step whose key is a lone plus sign cannot press the plus key, because plus is the combo separator. The reported state also says nothing about music. Scripts need to press plus, and the state should show which song is playing, or "none".

Right now a step's first token is either "wait", which holds no keys, or it is split on '+' and each piece goes through Key. For a bare "+" that split gives two empty strings, so Key gets empty names instead of the plus key. Probably it fails or maps to nothing. Escaping is one option, but the simplest fix is to check for a token equal to "+" and map it to KeyCode.Plus before splitting. A combo that includes plus, such as shift with plus, still can't be written this way. I'll leave that alone for now.

For the state dictionary I add a "song" entry. If level.builtInPlayer.MPTK_IsPlaying is true I report its MPTK_MidiName. Otherwise, if level.externalPlayer is playing, I report gm.currentSongName. If neither is playing I report "none". Built-in wins when both are playing. A test should press "+" and confirm the plus key was held for the given frame count. It should also check "song" in each of the three cases.